Client tests leak static state into each other. Depending on run order, they can fail or hang because of a leftover queued quit, Steam state, connection, world, slots or queued server options. Each test fixture currently does its own partial cleanup, and that cleanup is inconsistent. Every test should instead start from the program's initial state, so that results do not depend on which tests ran before.

MenuJobsTests currently calls ThreadManager.SetMainThread and resets GameManager.QueuedServerIP and QueuedServerID in its constructor. Its Dispose clears isQuitQueued by reflection and also calls SteamManager.Disable and ClientWrapper.Release. The other fixtures each repeat their own subset of this cleanup. That is fragile: when one fixture forgets a static, the next test inherits it. The shared base TempDirectoryTest is taking over the job of resetting all of these statics at construction, before every test runs. That covers the main thread, the queued quit, Steam, the client wrapper, the world context, inventory and all queued options. With that in place, the per-test copies here are redundant and should be removed so they do not drift.

Resetting at the start is more robust than cleaning up at the end, because a cleanup that throws partway still leaves the next test clean. I'm also moving ModLoader.Callbacks.Create and Initialize out of the one main-menu test and into the constructor. Every test in this class builds a GameManager, so each one should get fresh callbacks rather than whatever the previous test left. After this, each test should pass when it runs alone and also after any other client test.